The scene test base classes for the viewer, the grid games and the select games each carry their own copies of the same small helpers. Each has one to build an ordered plist dictionary, one to make a prefab with components and register it under the viewer's Resources path, and one to write a WAV file and load it as an audio clip. The copies have already drifted in naming and signature, and in places registration is written out by hand. All three suites should share one set of these helpers so that fixtures are built the same way everywhere, with no change in what the tests check.

Right now `SelectTest` defines three helpers. `D` builds a dictionary from key and value pairs. `Clip(float)` writes a WAV under `Root` with a GUID-based file name and loads it through `WWW`. A static `Prefab` calls `Host.Prefab`, adds the listed components and registers the object at "Prefabs/Viewer/" plus the name. `GridTest` carries a near-identical `D` and `Prefab` and builds its one clip inline in the constructor. `ViewerTest` has its own `D` and a `Clip(string, float)` that names the file. It does not use a prefab helper at all: it calls `Host.Prefab` and then, at the end of each block, `Resources.Register` with the path spelled out.

None of this is wrong, but it is the same code three times in slightly different shapes. The next suite will copy one of them again. All three classes already derive from `SceneTest`, and that class already owns `Root`, `Write`, `Wav` and `Child`. That makes it the natural home for these helpers. I'll move `D` there unchanged. I'll move `Clip(string name, float seconds)` there as the single clip helper, taking `ViewerTest`'s signature rather than `SelectTest`'s float-only one. I'll add a protected static prefab helper in `SceneTest` that does exactly what the private `Prefab` copies do. I'm choosing a name that says it targets the viewer path, so it isn't mistaken for `Host.Prefab`.

Choosing the named `Clip` means `SelectTest` now has to pick file names. I'll use "exito" for the splash clip and "acierto" for the viewer's success clip, which keeps the two apart. The GUID used to guarantee uniqueness. Now a repeated name would overwrite the earlier WAV. Both clips here are 0.5 seconds and their names differ, so that shouldn't matter. Whether `Root` is per-test still needs a look before I rely on that more widely. The helper needs `Root`, so it stays an instance method. The prefab helper only touches `Host` and `Resources`, so it can stay static, and the `SelectTest` and `GridTest` call sites keep working.

`GridTest` has a field named `Clip`. Once a `Clip` method lives on the base class, that name clashes, so I'll rename the field to `SoundClip`. `Sound` has to use the new name, and the constructor will fill the field from the shared helper with the name "clip" and one second, matching the old inline code. Any grid tests that read the field directly will need the rename too. I'll search for other uses.

In `ViewerTest` the switch changes the order of work: the prefab gets registered when it is created, not after it is configured. As far as I can tell, `Resources.Register` stores the object reference, so components and children added afterwards should still be there when the viewer loads it. I should confirm that the test `Resources` doesn't snapshot anything at register time. `ViewerTest` also has `L` and `Cat`, and `Cat` calls `D`; it will resolve to the inherited one without edits. The `ViewerTest` splash keeps its two-second "exito" clip, and the `SelectTest` splash keeps half a second. They live in separate fixtures.

This is a refactor, so the existing select, grid and viewer suites are the test. They should pass unchanged. Every prefab must still load from its "Prefabs/Viewer/" path with its components wired, and every clip must be non-null with the same length as before. `Host.Errors` must stay empty where the grid checks assert it.